The GameServer source has comments and doc summaries that point outside the code: section numbers in SPEC.md (§3.6, §8.5, §9.1, §14.9 and others), TODO.md entries, and issue numbers such as #49, #84, #85, #100, #102 and #109. Those targets get renumbered, closed or rewritten, and then the pointers mean nothing or send readers to the wrong place. The comments should stand on their own. Every explanatory sentence should stay as it is, and only the dangling references should go. Behaviour, constants and log messages must not change.

Across the GameServer partial class, many XML doc summaries and inline comments end with a parenthetical pointer. Examples are "(SPEC.md §3.6)" on HandleVehicleOwnerRequest, "(issue #85)" on DisconnectSilently, "(SPEC.md §14.10, issue #49)" on the raw-bytes SendEventToPlayer overload, and "(SPEC.md §19.5, TODO.md #84)" on DeferEvent. The same pattern appears in the sibling partial files: the join-token, challenge and lobby-key properties, HandleJoin, and the "=== Entity data (SPEC §14.11) ===" banner. In every case the prose around the pointer already says what the code does. For example, DeferEvent explains that events past the byte cap are dropped and logged, and DisconnectWithReason explains that the disconnect is queued so the notice is delivered. The pointers add nothing the reader needs, and they rot as the documents they cite change.

I am removing only the references. Where a pointer sits mid-sentence, the grammar has to survive. "Sends an event to one player (SPEC.md §14.9), after any pending entity data" becomes "Sends an event to one player, after any pending entity data". "How channels (SPEC.md §9.1) reach their members" becomes "how channels reach their members". In HandleJoin's summary the pointer sat between "connection request" and "together with", so the clause still reads as one line. Where a pointer ended a sentence, as in "preserving order (SPEC.md §14.9)." or "can stream in (SPEC.md §9.2).", the period stays and the parenthetical goes. I keep the inline comment on the overwrite check in vehicle creation, because it explains that an occupied id replaces the vehicle under clients already streaming it. Only "(#109)" drops from it.

I considered replacing each pointer with a short quote or summary of the cited section. That would duplicate specs inside the code and recreate the drift problem. The existing sentences already carry the meaning, so plain deletion is the right amount. Another option was a single header comment naming the spec. I don't want that either, because the goal is code that does not depend on external numbering.

There are some edge cases. One is the Logger.Warning text about overwriting a vehicle id; it has no issue number, and I leave it untouched because runtime strings are out of scope. Another is "(#102 review)" in the LoginLog comment, which comes out as "Login log line per outcome:". In "join tokens (SPEC.md §4.1). Settable before Start()" the two sentences stay separate. I must also keep every constant intact, including KickFlushBoundMs = 500, PendingEventsMaxBytes and FlowHighWaterPackets. Only the comments above them change.

Other partial files of GameServer and any remaining sources probably carry the same style of reference. After this pass I'll search the project for "SPEC", "§", "TODO.md" and "#" followed by digits, to catch stragglers in files I haven't edited yet. Hits inside string literals or URLs get a look before anything changes.

Since this touches only comments, no behaviour test applies. What I want to confirm is that the build still succeeds with XML doc generation enabled, so that no summary tag was broken across the multi-line edits in SendChatMessageTo and SendEventToPlayer. I also want the existing test suite to pass unchanged. A grep-based check showing no remaining "SPEC.md §" or "(#" tokens in GameServer sources would pin the cleanup so it doesn't regress.